In LocalFileSearch, the loop that assigns a freshly loaded thumbnail to matching entries keeps the current list in a one-letter variable, `l`. It is easy to confuse with the digit 1 and says nothing about its contents. The variable needs a descriptive name, with behaviour unchanged, so the folder-mode matching logic is easier to follow.

The code fetches the active list from FolderFileControl.Instance.GetCurrentList() into a local named `l`. It walks `l.getCount()` entries and works out a comparison path for each. In file mode that path is the entry's own GetFilePath(). In folder mode it is GetFirstFilePath of the entry's path. When the path is non-null and equals filePath, the loop calls setThumbnailToInfoItem on that entry. Inside indexing such as `l.videoList [i]`, the `l` is hard to read and reads like `1`. I'm renaming it to `currentList`, which matches the method that produces it.

This is a pure rename inside one method. It touches the declaration, the loop bound, both branches of the path lookup and the thumbnail assignment. Nothing outside the method refers to this local. The redundant else-if on FolderMode and the Debug.Log stay as they are. No test needs to change, since behaviour is identical; compiling is the real check. Any existing thumbnail-matching test in file and folder mode should still pass.